The truss connection drawing code no longer builds. The DXF element kinds it uses are two-letter codes (AG, AR, PY, LE), and the shared drawing library now names them by what they draw: arrowed arcs, plain arcs, closed polylines and lines. The same rename affects the frame connection drawings too. In addition, building a 2D point from the 3D intersection point of two segments no longer compiles against the geometry library. The truss drawing code needs to compile again and produce exactly the same output: the same dimensions, section outlines, property text, welds and plates.

The truss drawing class opens each group of DXF entities with m_dxf.Begin and one of the old short codes. EElement.AG opens the mirrored member dimension arcs, AR opens the rotation range that Angles draws, PY opens the closed section outlines and the flange and cover plates, and LE opens the property text block and the weld lines. Those names are gone from the enum. The other files show the same move: CONCAVE_POLYGON becomes Solid, StackedText becomes Text, eDimStyle0_00 becomes TextNormal. So this is a pure rename, and the job is to map each old code to the new member that means the same thing.

The mapping follows from how each call site uses it. AG opens arcs with arrows, so it becomes ArrowArcs. AR opens arcs alone, so it becomes Arcs. PY opens polygons whose vertices close back to the start, so it becomes LineLoop and not Solid, because Solid would fill the outline. LE opens separate line segments, so it becomes Lines. I should check that the property-text block that currently begins with LE really draws lines there and keeps that meaning. Choosing the wrong member would still compile but would quietly change the drawing, so the meaning counts more than how close the names look.

In the intersection helper, DSegment3d.IntersectXY gives back a 3D point, and the DPoint2d conversion from it no longer compiles. Building the point from p1.X and p1.Y keeps the same XY projection and drops Z, which the old code probably did implicitly. The case for parallel segments is unchanged: IntersectXY still hands back the origin for them, and the helper still returns DPoint2d.Zero when IntersectXY fails.

Any other place in the project that still uses the old codes needs a look, since the compiler will flag each one. There is little behaviour worth a new unit test here. The check that matters is that the project builds and that a sample truss drawing comes out with the same entity types as before: closed polylines rather than filled solids, and arcs with arrows only where AG was used.